The test comments in EditTests and MenuTests refer to "jobs" by number (Job 8, Job 9, Job 10, Job 24, and jobs 1, 2, 11, 12, 13). Those numbers point to a list a reader of the tests cannot see, so they only add noise. The comments should keep describing the flow each test covers, without the job labels.

In EditTests, each fact carries a lead comment such as "Job 8: Edit Levels → New → size/island → Local." and "Job 24: every store of SaveManager is read back by the next start." The path after the colon is useful, because it names the menu route or behaviour the test walks. The "Job N:" prefix ties the comment to a numbering that is probably kept outside the code. It will drift or mean nothing to anyone reading only the tests. The MenuTests class summary has the same problem with its "(jobs 1, 2, 11, 12, 13)" aside.

I'll strip only the prefixes and keep the rest of each comment word for word. Where the text then starts a sentence, I'll capitalise it, for example "Every store of SaveManager…". For MenuTests I'll drop the parenthetical and rewrap the summary. I won't rename the test methods or touch their bodies, since their long descriptive names already say what they check. This is comment-only, so behaviour doesn't change and no new test is needed. It is still worth searching the test project for any other "Job" or "jobs" references so none are left behind.